The invoice form's partial class sets the grid's sort order with a bare `ColumnSortOrder.Ascending`. That name probably does not resolve in this file, so the form does not build. It needs to compile again so that invoice line ordering by GridIndex keeps working after a load and after a line move.

In this part of `FrmFatora`, there are two places that sort `colGridIndex` ascending. One runs after the invoice table is loaded, when `_invoiceOrderReady` is set. The other runs in the move routine, after the GridIndex values are swapped and `GridView1.ClearSorting()` drops any user sort. Both refer to `ColumnSortOrder.Ascending` without qualification. The enum lives in `DevExpress.Data`, and this file probably lacks an Imports for that namespace. The name then either fails to resolve or is ambiguous with another imported type, and the build breaks.

I could add `Imports DevExpress.Data` at the top of the file. That brings the whole namespace into scope and could create new name clashes in this partial class, so I'll fully qualify just these two uses instead. The behaviour is unchanged: the grid still re-sorts by GridIndex at once. It is still worth checking the other partial files of `FrmFatora` for the same bare reference. There is nothing to test at runtime beyond a build, plus a quick check that moving a line still reorders the grid.